The code that appends a new CT_TypeLibraryVersion to the Version array in the AppV manifest classes uses an unclear temporary name, valueless2. That name makes the grow-and-copy logic hard to follow. The block should read clearly and behave exactly as it does now.

The block builds a new CT_TypeLibraryVersion array of length iLen. iLen is Version.Length + 1 when Version is non-null, and is probably set to a base value otherwise. The block then copies any existing entries in order, puts the new element t in the last slot, and only then assigns the array back to Version. Assigning last means an exception partway through leaves Version untouched, and the surrounding catch handles that case. The temporary holding the new array is called valueless2, which says nothing about its purpose, so I'm renaming it grownVersions to show that it is the enlarged copy.

This is purely a rename and the logic stays identical. I could have switched to a List or Array.Resize, but that would change behavior around the catch path and goes beyond readability. Similar blocks elsewhere probably use the same naming and are worth a look for the same rename. A test should confirm that appending to a null Version and to a populated Version yields the same arrays as before.